When a level loads, the analytics view name comes out as "LevelLevel 1", with no space after the "Level" prefix. Arena views are already reported as "Arena " plus the name. Level views should read "Level Level 1" so reports stay readable and match the arena format.

In StartIE, once loading finishes, the coroutine sends an analytics view. The name is built from a ternary on currentLevel.isArena, followed by currentLevel.Name. The arena branch returns "Arena " with a trailing space, but the level branch returns "Level" without one. So a level named "Level 1" is sent as "LevelLevel 1". The fix is to add the missing space to the level literal so both branches share the same separator. I could move the space out of the ternary and into the concatenation. That would change the arena branch too, and I'd rather change only the broken string.

The level test currently asserts the "LevelLevel 1" key, with a comment that marks it as the old text. That assertion has to change to expect "Level Level 1". Any dashboards that key on the old string will probably need a look as well. No other behaviour in the coroutine changes.